The phone detail page only hosts the telephone view (dialing, answering, rejecting, hanging up, DTMF, phone book, call log). We also need a second phone view on that page. It uses the same handset, adds auto-answer and auto-hang-up, and forwards key presses to the central-control command window. Operators need both.

Today TelDetailView.Init calls the base Init and then adds only the view it gets from ViewCollection.GetView<TelView>(). Its summary says the page covers dialing, answering, rejecting, hang-up, DTMF, the phone book, the call log and auto-answer/hang-up, all under TelView. The new PhoneView is a separate view. It is the same handset, but it also owns auto-answer/auto-hang-up and sends key presses to the central-control command window. So the container has to host it as well. I add it with a second AddView call using the same ViewCollection lookup, rather than folding its behaviour into TelView. I also rewrite the summary so it lists both views and their scope.

PhoneView itself is in other files. Its ViewCollection registration and the role it requires probably need a check too. The user-type mapping notes that TelView is opened up to eUserType.Menber. A test should open the phone detail page and confirm both views appear, in the order TelView then PhoneView.